When an order row is loaded from the database, its V2Price is never filled in. Column 12 is simply skipped, so that value comes back empty after every read. The row should be populated from the stored value, the same way V2Qt and the other fields already are.

The row-loading code reads columns through the cr reader. It takes Id, OrderId and ProductId as ints. It parses Quantity, Price, V2Qt, TypeId and the other values from strings, and reads Serial from column 18. The comment lists columns 8, 12, 13, 15, 16 and 17 as skipped. Column 12 holds the V2 price, so after a load the object probably keeps V2Price at its default rather than the saved figure. Anything that relies on the V2 price after a round trip then gets the wrong value.

The fix is to parse column 12 with decimal.Parse, matching how Price is read, and to drop 12 from the skipped-columns comment. I put the assignment after Serial, inside the same try. This means a parse failure there still goes to the existing catch, but it only happens after the other fields are set. A null or empty value in column 12 would throw, just as the neighbouring columns do. Parsing is culture-dependent, exactly as it is for Price, so the behaviour stays consistent. A test should save a row with a non-zero V2Price, reload it, and check that the value matches.